The 5-3 boss's screen HP bar is initialised at the start of each form but then never changes as she takes damage. Her death is also abrupt: the waves pause, every enemy dies and the game-over fires on a 3-second timer, all at the moment her HP hits zero. The bar should track her HP live, and the level's ending should wait for her death to play out.

In the form-2 start, the boss calls Form_2_InitHp on the Level_5_3_Boss_Hp_Bar singleton once, and the form-1 code does the same with Form_1_InitHp. Nothing pushes later HP changes to that panel, so it stays frozen at its starting value. I'll register a callback through enemyDamageable.AddUpdateHpBarEvent that forwards CurHp and MaxHp to UpdateHp, in both forms. The form-2 registration sits in this file and the form-1 one elsewhere. I should check whether registering twice across forms stacks handlers on the same damageable. If it does, it still only writes the same values twice.

For death, OnDie currently calls TimelineManager.Pause, EnemyManager.Instance.KillAllEnemy and a 3-second delayed GameOver right away. That cuts off her own death animation, and the delay is a guess. I'll keep the cleanup in OnDie: releasing the tower and portals, hiding the panel, DieRemove. I'll override OnDeadAnimComplete to load a 5-3 death effect, Level_5_3_DeathEffect, and call SetDeadFxWithCamera(this) before base runs. That effect should then own stopping the waves, killing the others and ending the level, rather than the boss doing it herself. A test should confirm the bar moves on damage, and that game over happens only after the death animation and effect, not at the instant of death.